When the wakeup service is stopped, an in-flight ping can still restart its timer after the request finishes, so pings keep firing after OnStop. Each ping also creates a WebClient that is never disposed. Stopping the service should reliably end all pinging, and each request's resources should be released.

Right now OnStop calls Stop on every PingTimer, but the ping handler always ends with timer.Start() once DownloadString returns or its exception is logged. If OnStop runs while a download is still in progress, the handler then restarts the timer it just had stopped, and the service goes on pinging while Windows believes it is stopped. I want a stopped flag that OnStop sets, and the handler must check it before restarting. Setting a flag alone is not enough, because the check and the Start could still fall on either side of OnStop. So I lock on timers in both places: in OnStop around setting the flag and stopping the timers, and in the handler around the check and Start. OnStart clears the flag under the same lock before ReadConfigFile, so a later restart of the service pings again.

While in this handler I also wrap the WebClient in a using block so each request disposes it. A test should stop the service during a slow download and confirm that the timer stays stopped afterward, and also that a stop and then a start resumes pinging.